Two of the LINQ demo buttons build queries but show nothing. The set-operations button computes the union, intersection and difference of two people queries and then ends. The join button pairs phone numbers with people by Id and also ends. Each button should display its results in message boxes so the user can see what each query returns.

In the set-operations handler, zapytanie1 and zapytanie2 are combined into połączenieSuma with Union, połączenieIloczyn with Intersect and połączenieRóżnica with Except, and the Sub then ends. In Button4_Click, the join of zapytanie1 and zapytanie2 on Id projects Id, Imię, Nazwisko and NumerTelefonu into połączonyWynik, and that Sub also ends. All of these are deferred queries, so nothing runs and the user sees nothing. The fix is to enumerate each result and show it with MessageBox.Show, which the other handlers probably already use. For the three sets, writing the same loop three times is redundant. Instead I put the results in one array, the labels "Suma", "Iloczyn" and "Różnica" in another, and loop over indices 0 to 2, showing one box per set with the label, then " zbiorów:", then a line of first and last name for each person. The join gets one box headed "Lista telefonów:" with Id, names and phone number on each line.

An empty set should still produce a box containing only its heading. Tests will drive these buttons under Mono with a helper that answers modal boxes and records their text. They should check that the set button shows exactly three boxes, with headings in the order Suma, Iloczyn, Różnica, and that the join button shows one box listing each joined person on its own line.